The method that calls the grade-detail web service (WSUBOAppMovilNotasDetalle) is named as if it fetched weather data. That name is misleading to anyone reading or maintaining the screen. The helper should be named for what it really does, and the app's behavior should not change.

The activity builds an MD5 code from the user code and the current date. It appends "/WSUBOAppMovilNotasDetalle" to Vars.s_URLWS and awaits a private helper, FetchWeatherAsync(url, codigo). That helper returns a JsonValue, which the result is then handled with inside RunOnUiThread. Nothing in it concerns weather. The name is probably left over from a sample and hides the method's purpose, which is fetching a student's grade details. I rename it to FetchNotasDetalleAsync so it matches the endpoint and the Spanish naming used elsewhere in the file. I keep the signature, the return type and the body as they are.

The method is private, so the rename only touches its declaration and the call site in this class. The XML doc comment above it can stay. Other activities may hold their own copies of a FetchWeatherAsync helper, and those still need a look on their own. A rename has no logic to test beyond the build succeeding. A manual check that the grade detail screen still loads and shows data is enough.